ActiveUserReader still reaches user archive status through the `CyraRelApi`-qualified `UserActiveStatus` type, tying it to that API's enum. The status should come from the project's own user model, so the new day-work and attendance reports can share one user-status definition.

Today, `ActiveUserReader` finds archived users by filtering on `a.ActiveStatus == CyraRelApi.UserActiveStatus.Archived` and collecting their ids into `archivedUserIds`. If that set is empty it returns early. Everything else in that method depends on that one comparison. Probably `ActiveStatus` on the user records is now typed as an unqualified `UserActiveStatus` reachable through the existing usings, perhaps from `Oblatix.CyveTor.Shared`. In that case the `CyraRelApi`-qualified value would no longer compile or would compare the wrong type. I still need to check where that type now lives.

The fix is to reference `UserActiveStatus.Archived` directly. I prefer this over adding a mapping between the two enums, which would duplicate the value set and could drift. I am also adding `System.Collections.ObjectModel`, which is probably used elsewhere in the file; I should confirm that. Any other uses of the old qualified enum across the project need the same update. A test should confirm that users marked archived still appear in `archivedUserIds`, and that the early return happens when no user is archived.